The handpiece on output 2 can start a treatment while ignoring the current handpiece restriction. When the restriction calls for a different handpiece type, pressing the button on a handpiece connected to output 1 shows the "wrong handpiece" warning and does not start counting shocks. Pressing the button on the same kind of handpiece connected to output 2 skips this check, so a handpiece that should be refused still starts counting. Output 2 should be checked against the restriction exactly as output 1 is: the same warning and no shock count.

Today the output 2 trigger block only checks for a rising edge on `CurrentHPbuttonState_2` against `PreviousHPbuttonState_2`. It also requires no pending shock-counter update, `Globals.EnableStartStopTrig`, and `HandpieceOutput2` enabled in the parameters. If all of these hold, it goes straight into the counting logic. Nothing looks at `HpRestriction` or `Output_2`. The restriction check, probably written earlier for output 1, was never copied to the second output. That is the whole cause of the problem.

I will add a check for output 2 that runs under the same rising-edge conditions and sets a local failure flag. It switches on `Output_2`. A Standard handpiece is refused with the short-handpiece message when no indication and no patient are selected and `Set_Pressure` is below `Pressure_Standard_Min`. Otherwise it is accepted only for StandardOrShort or None, and the message depends on whether the restriction is Short or something else. A Falcon is accepted for Short, StandardOrShort or None, and otherwise gets the V-Actor message. A Vactor is accepted for VActor or None. Otherwise it gets the short message if the restriction is Short, and the standard-or-short message if not. Any other value of `Output_2` leaves the flag false. The existing trigger condition then also requires both `!CheckFailed_HP2` and `!BlockTherapy`. A shared helper for both outputs would be cleaner. I keep the output 2 logic as its own copy so the output 1 path is not touched, and both need to be kept in step from now on.

Edge cases: the check fires only on the button edge, so a held button does not show the box again and again. Adding `!BlockTherapy` means a refusal that is still showing blocks the output 2 trigger. I still need to confirm that `DisplayWrongHpMessageBox` sets `BlockTherapy` and that closing the box clears it. It is also worth checking that the Standard-handpiece pressure rule matches output 1 exactly.

The test should enable `HandpieceOutput2` and set `ResistorHP2` to a value that probably identifies a standard handpiece. It should then drive `Inputs` from 0 to 2 to press the output 2 button under a restriction that refuses that handpiece. It should assert that the warning is active, that `BlockTherapy` is set, and that `CountEnable_Pending` stays false. Finally it should close the box and reset `HandpieceOutput2` so later tests are not affected.